When the car drives straight through the parking space on level 2 without stopping, parking feedback is unreliable. The progress bar should briefly show only the front-of-car share, then hide once the car leaves. The level must not complete, and play should continue.

Parking progress probably comes from how much of the car sits inside the space. As the front enters, the bar fills part way. I suspect the current code latches that state: it either keeps the bar visible after the car has passed, or lets a completion check fire on a partial or stale value. Whatever handles the car exiting needs to reset the progress and hide ParkingProgressBar. The completion path also needs a close look, so that it counts only a real stop fully inside the space and not a moment of overlap. I would rather gate completion on actual occupancy than add a special case for passing through, because a special case would still miss other partial-entry paths.

The test pins the timeline on level 2 with the accelerator held. At 3.3 seconds EnergyBar.ValuePassed is 45 and the bar is active. Half a second later the bar is hidden. A further second on, LevelCompleted is not active and mGameState is still GAME_STATE.GamePlay.